The game is being cut down to one difficulty per level, and the test suite is being trimmed to match. The rank test currently repeats the same checks for two star totals, 107 and 10. It should be simplified to a single case: the 107-star profile. That profile puts the player at rank 6, with only five rows above. The checks themselves must stay as they are: the player's rank, the rows above and below, fake names only, and consecutive ranks with strictly falling scores. The aim is a shorter test that still pins down the ranking rules.

The rank test builds the set of allowed fake names and makes a fresh profile folder. It then loops over two star totals, 107 and 10. For each one it re-initialises Player.Instance and sets three stars on chapter 1 levels 1 to stars / 3. It puts the remainder on chapter 2 level 1 and calls GenerateAllFakeRankData. The checks are: self.Rank matches GenerateOrderByStars; the rows above number Math.Min(9, self.Rank - 1); at least 11 rows sit below; every name is a fake name. Once the player's own row is added and the list sorted, ranks must be consecutive and scores strictly decreasing.

I am keeping only the 107-star case. It is the interesting edge, since rank 6 means the "up to nine above" rule has to stop at five. That makes the 10-star case the one to drop. It was there for the full nine rows above, so afterwards the cap of nine is no longer exercised here. I accept that, although it may be worth covering elsewhere. The chapter layout is also shifting with the other changes (the scene config count drops to 36), so I should check that 35 three-star levels in chapter 1 plus 2 stars on chapter 2 level 1 still gives 107. I also need to confirm that GenerateOrderByStars still returns 6 for that total.

I do not want a one-element loop, so I am flattening it. stars becomes a const 107 and the body moves out to method level. The comment shrinks to mention only the 107 case. Every assertion stays exactly as it is, because they are the invariants the ranking must keep. The name set and NewProfileFolder setup stays ahead of it unchanged. Nothing else in the file needs to change.